The asset bundle downloader uses a fixed hard-coded content host, so bundles and version checks ignore the game server the client is configured for. Bundles should be fetched from a content folder under the game's configured default server, so test and alternate deployments serve their own bundles.

Today AssetBundlesUtility keeps serverAddress as a static readonly string. The static constructor sets it once to a fixed literal, next to sourceFolder, systemFolder and versionFolder. Every bundle URL and the version lookup therefore go to that one host, whatever server the game itself talks to. I want the address to follow OnlineHelper.Instance.DefaultServer with "content/" appended. That server setting is probably fed from GAME_SERVER_URL.

I am turning serverAddress into a getter rather than reading the setting once in the static constructor. The constructor may run before OnlineHelper has resolved its server, which would freeze a stale or empty value, so reading on each access is safer. The cost is small. DefaultServer probably needs to end in a slash for the join to work; that still needs a look. The other folders stay as they are.

A test should check two things. MakeBundleUrl for a bundle must start with the running server's URL. The version check at boot must also reach that same server.